The list view controller for SubjektZaznamUdalost subscribes to the view's CurrentObjectChanged every time it activates and never unsubscribes. Repeated activations pile up handlers that keep running after the controller deactivates. Subscriptions made on activation should be released on deactivation, so each activation leaves exactly one live handler.

Right now SubjektZaznamUdalostListViewController_Activated calls UpdateActionVisibility and then attaches an anonymous lambda to View.CurrentObjectChanged. The controller has no Deactivated handler. Even if it had one, the lambda cannot be detached, because nothing keeps a reference to it. So every activation adds one more subscription. The old ones keep the controller alive through the view, and they still fire UpdateActionVisibility after the controller is no longer active. I'm turning the lambda into a named method, View_CurrentObjectChanged, so the same delegate can be removed. I'm also adding SubjektZaznamUdalostListViewController_Deactivated, which unsubscribes, and wiring it up in the designer region next to Activated.

Other controllers in the module get the same fix: Deactivated handlers that undo their CurrentObjectChanged, ItemCreated and Committed subscriptions. This keeps the pattern the same everywhere. A test should activate and deactivate the list view more than once, then change the current object and check that UpdateActionVisibility runs once per change, and not at all while the controller is deactivated.